In this control's drawing code, the generated resources class is imported under the one-letter alias `i`. The drawing helpers also name their `Graphics` parameter `e`, which reads like an event-args object. At call sites like `i.TemperatureExCurrent` or `e.MeasureString`, you can't tell what is being used without scrolling to the top of the file. I'd like these names made self-explanatory so the painting code can be read and reviewed on its own. Behaviour, rendered output and the public surface should stay exactly the same.

Today the file opens with a using alias that maps `i` to the `Properties.Resources` class of the ControlsStandard project. Most localized labels in the painting code go through that alias: the time-switch on/off texts, and the bracket captions for current temperature, target temperature, mode and time switch. `DrawTimeSwitchIcon` and `DrawSegment` both take a `Graphics` argument named `e`. They set smoothing, pixel offset and text hints on it, measure strings with it, and pass it on to the `Drawing` helpers. `DrawHeaterMode` meanwhile uses a local `g` for its graphics. Nothing is wrong functionally. The problem is readability. `e` suggests `PaintEventArgs`, and `i` suggests a loop index, and neither says what it is.

I'll give the alias a descriptive name, `StandardResources`, rather than drop it and write the fully qualified `global::SelraTor.ScreenDesigner.ControlsStandard.Properties.Resources` everywhere. The namespace is long. The file's own namespace sits under `NORREFEN.SelraTor...`, so a bare `Resources` could probably clash or resolve to something unexpected, which is also why the `global::` qualifier is there. An unqualified `Resources` alias would also blur with `DefaultResources`, which the same code already uses for heater images and texts. `StandardResources` keeps the two apart. For the parameters I'll use `graphics`, which matches the type and doesn't collide with any member I can see. I'll leave `g` in `DrawHeaterMode` alone. It is a local with a tight scope, and changing it widens the edit for no gain.

This is a pure rename, so the edge cases are about not changing meaning. The `graphics == null` early returns stay. The saved-and-restored `SmoothingMode` in `DrawSegment` stays. The rectangle geometry stays: 16 px in, 122 minus the text height, 164 wide, twice the text height tall, offset by `XOffset` in segments. The arrow-column subtraction of `WebArrowDown.Width` plus 25 stays. I have to catch every use of `e` inside the two methods. The risk is a stray `e` that would fail to compile, or worse, bind to some other `e` in scope, such as a field or a lambda parameter if one existed. The compiler will catch unbound names, but I'll look over each method body anyway.

The parameters are on private methods, so renaming them affects no callers. C# named arguments would only matter if some call site used `e:`, and I should grep the file for that. The alias is file-scoped, so no other file is affected. I'll search the file for any remaining `i.` usage so none is left pointing at a name that no longer exists. Local loop variables named `i` elsewhere would now stop shadowing anything, which is fine.

The comments near the label rectangles and the icon area describe layout, not names, so they need no update. The explanatory comment on the clock image tint refers to active and inactive colours and stays accurate too.

As for testing, there is no behaviour to pin down beyond "unchanged". The meaningful check is that the project builds cleanly. If there is a rendering or snapshot test for this control, it should produce identical output in both states: time switch on and off, with each heater mode segment and with empty bracket areas skipped. A quick manual look in the designer at the labels and brackets would confirm that the resource strings still resolve to the same localized texts.